FormBlock's LoadWithContext and AddChild still build each item's ThirdValue through the registry's older composition call, fed from ContainerReader's kind, text, scope and format accessors. The rest of the export code now registers types through TypeRegistry.AddType with a name, type and two values, and reads containers by path, table, schema and parameter. FormBlock should follow the same convention so it fits the current registry and reader. AddChild's string should be recorded as the item's path. Item counts, Level and the empty rows list must behave as before.

Right now LoadWithContext calls the base loader, pulls the stored rows list from the context, resets rows to an empty list and resets Items. For each stored entry it creates a TripleStringNode through FlowModelRegister._CreateShape, applies defaults from the registry, and reads the entry's fields into a ContainerReader. It then sets ThirdValue from e.Compose(o.Kind(), o.Text(), o.Scope(), o.Format()). Once the loop ends, Level is set to Items().Count. AddChild also replaces Items and creates one node. It sets the reader's kind to NewItemKind and its text to the caller's string, then goes through the same Compose call.

The trouble is that this file still uses the older vocabulary while the code around it has moved on. Elsewhere the registry is bound with SetItems, and types are registered with flow.AddType(name, type, value, value). AddType returns a string that becomes the variable reference. FormBlock should produce its ThirdValue the same way. The reader's fields map to AddType's parameters as path, table, schema and parameter, which fits that four-argument shape directly. I could keep a thin Compose wrapper on TypeRegistry and leave this file alone. That would leave two entry points that do the same job and could drift apart, so I'd rather call AddType directly.

In AddChild the caller's string is meant to be the item's identity. With AddType the first argument is the name, so the string belongs in the reader's path rather than its text, and the call becomes SetPath(c). I'll keep SetKind(NewItemKind) so the reader's state stays as it was. Kind is no longer an AddType argument, though, so I need to confirm that nothing downstream relied on kind reaching the registry through this path. Table, schema and parameter stay unset here, so I also need to check what the reader returns for unset fields. Those values now go into AddType's type and value slots, and they should come out as the empty defaults other callers pass explicitly, such as ValueEmptyConstant.

Some edge cases stay exactly as they are. When the stored rows list is empty, the loop never runs and Level becomes 0. The rows field is always reset to an empty list, and the loaded entries go into Items, not into rows. If the type key doesn't map to TripleStringNode, the as-cast yields null and ApplyDefaults throws, just as the existing comment warns. I'm not changing that. ContainerReader probably needs GetPath, GetTable, GetSchema, GetParameter and SetPath to exist with these meanings, so I'll check that class. Any other callers of Compose or of the old accessors also need the same treatment.

A test should load a context with four stored rows and check several things. There should be four TripleStringNode items and Level should be 4. The rows field should be empty. Each ThirdValue should match what AddType returns for that entry's path, table, schema and parameter. A second test should call AddChild on a block that already holds items. It should check that afterwards there is exactly one item and Level is 1, and that the type registered with the registry is named by the string passed in.